When a call terminal is paired with a media device ID that has no terminal record, the call logic still puts a null entry into the list of linked screens. Later code reads those entries by DeviceCode and DeviceId, so a stale or mistyped pairing can break calling or reminding for that room or department. A paired ID with no matching terminal should simply be ignored, so that queue screens fall back to the queue view and other terminals are unaffected. The tests should cover this case as well as the existing self-pairing case.

Today, in several places in CallBLL, the code asks the media service which device a terminal is paired with and then calls termdal.GetTerminalByDeviceID on the result. The result goes straight into callterm.Terminal2, or into a terminal or Terminals list, without any check. One existing comment already says that GetTerminalByDeviceID may return null here and that later code reads Terminal2 by DeviceCode. In the unpaired branch of the last lookup, the code only adds the device if termOldMsg is not null, so paired and unpaired devices are treated differently. The cause of the problem is that missing null check. A pairing to an ID such as "GX" with no terminal row leaves a null in the list.

There are other ways to handle it. I could filter nulls at each place that reads these lists, or throw when a pairing is stale. Filtering at each reader means finding every consumer. Throwing turns a configuration slip into a failed call. The simplest and most consistent fix is to mirror the existing unpaired branch: fetch the linked terminal once and add it only if it is not null. I apply this to all four lookup sites. That includes the deduplicating one in the loop over rsponse. There, the dedupe check stays as it is, and only the add becomes guarded. I also update the comments so they describe what the code does now.

Edge cases: a device paired with itself is already skipped by the `!= term.DeviceId` comparison in the first two sites. An unknown paired ID should now behave the same way, so the terminal has no general screen and queue screens get the queue view. Terminals whose pairings do resolve should still show up normally alongside one with a bad pairing.

For tests, I turn the self-pairing call test into a theory over "T1" and "GX". I pair an existing terminal to "GX" in the surgery-room setup and add an extra terminal paired to "GX" in both RemindCall scenarios. That covers the nurse-call case and the room/department case. The existing assertions should still hold, which shows that the stale pairing neither adds an entry nor breaks the others.